Exporting a Word document to our XML format mishandles embedded content. Every exported island is written to one fixed file name, so a later island overwrites the earlier file and the same path ends up in the attachment list more than once. Any inline drawing is treated as a chart, even when it is a plain picture. When a document has several charts, only the first is ever emitted. Hyperlinks with no target address can also break the export. Each island and each chart should come through intact, and pictures should not be mistaken for charts.

In CreateIslandOfRange the island file name is the constant "AttachmentDescData.dat". Every island is exported to that same path in xmlDirectory, so later islands overwrite earlier ones, and attachmentsFilesOfDocument collects duplicate entries. I'll give each island a unique name by adding a GUID in "N" format to the base name. That keeps the existing prefix and extension and needs no counter state shared across calls. Anything that reads these files probably goes through attachmentsFilesOfDocument, but it is worth checking that nothing expects the fixed name.

In the chart branch, the fallback takes the first wp:inline descendant of the run whether or not it holds a chart, so an ordinary picture lands on the chart path. I'll filter the inlines to those that have a chart descendant in NAMESPACE_CHART. Then the loop over ChartsOfRange: when the first picture's path is already an attachment, it returns null and gives up. That is why a second chart never appears. Changing that to continue makes it move on to the next unused entry. If every entry is already used, the loop ends and flow falls through past the loop, so I need to check what the method returns in that case.

In the hyperlink branch, the "cel" attribute is built from adress unconditionally. A null value there probably fails when the XAttribute is constructed. I'll add the attribute only when adress is not null, since a null child in the Element constructor is simply skipped. Tests should cover these cases:
- two islands in one export produce distinct files and distinct attachment entries;
- a picture-only inline run is not treated as a chart;
- two charts in one range each produce a link;
- a hyperlink without an address exports without a "cel" attribute.